The parameter of `setAccumulateChart` in the chart tab is spelled `tatal_tasks_dic`, a typo for "total". It reads oddly and makes the code harder to search and review. The parameter should carry the correctly spelled name, and chart behaviour must not change.

`setAccumulateChart` takes a dictionary that maps task types to seconds. It clears the "accumulate" series on `main_form_.accumulate_chart`, then adds one `DataPoint` per entry in dictionary order. Its parameter is named `tatal_tasks_dic`, which is a misspelling of "total". The fix is to rename it to `total_tasks_dic` and update the one place in the method body that reads it, the `foreach` loop. Nothing else in the method changes.

The parameter is positional, so callers are probably unaffected. I still need to check whether any caller passes it by name. A named argument in C# would stop compiling after the rename. The same misspelling may also appear in local variables or members elsewhere in the project, and those are worth fixing consistently. This is a pure rename, so no new test is needed. A build, plus any existing chart test that checks one point per dictionary key with matching X/Y values, is enough.